The model classes in CourseEngine.Core.Models, starting with BlockStudyStatusV2, expose far more than the app uses. Many properties have public getters that nothing in the codebase reads. The classes are also declared partial although no other part of them exists. This makes the models look like a wider contract than they are, and it makes it hard to tell which state really drives behaviour. The surface should be narrowed to what callers use. Values that are written must still be accepted, and everything that is actually read must keep working as it does today.

BlockStudyStatusV2 is a table-mapped model, marked [Table("BlockStudyStatus")], with private backing fields. Almost every property has a full get/set pair, and each accessor except BlockId's is marked MethodImplOptions.NoInlining. Some properties are [Ignore]d: Status (which is get-only), UnseenSlideCount, UnseenAudioSlideCount, StudyEffort and BlockId. The rest look like persisted columns. The class is declared partial, but I know of no second part, so the modifier suggests an extension point that does not exist.

The need is to tighten the surface. Once I check usages, many getters turn out to have no readers. Code assigns Address, JsonData, CurrentChildID, the child, slide and flashcard indices, CurrentFlashcardID, the audio indices and Timestamp, but nothing reads them back through this type. The same is true of the [Ignore]d counters UnseenSlideCount, UnseenAudioSlideCount and StudyEffort. Leaving the getters in place implies those values are part of the model's contract. The same pattern appears in BlockReferenceStatusV2, BlockTestStatusV2 and the applet model with OpenOptions, Icon, Internal and similar properties, so I am applying one rule across all of them.

I am removing only the getters and keeping the setters. Every assignment site keeps compiling, and the backing fields still receive values. The other way would be to delete the properties and fields entirely. That would ripple into every writer, and for the non-[Ignore] properties it would change the column set the mapper sees. Keeping the setters is the smaller, more local step. I am also dropping partial, since nothing relies on it. Properties with real readers keep both accessors: Id, ParentId, SequenceNumber, AudioStudyDate and CurrentSlideID. Status stays get-only, and BlockId stays as the [Ignore]d alias over _id.

The edge case I am most wary of is persistence. Address, JsonData, CurrentChildID, CurrentSlideIndex, Timestamp and the other non-[Ignore] properties are probably mapped as columns. A table mapper usually needs a readable property to build inserts and updates, and may skip write-only properties or treat them differently when it builds its schema. I need to check how the mapper in use handles a property with only a setter before I trust that rows are still written and read correctly. Serialization is a similar concern for the [DataContract] classes. In this class I am only touching properties without [DataMember]. In BlockReferenceStatusV2 and BlockTestStatusV2, the [DataMember] properties I can see keep their getters. Reflection-based or binding code may also read these properties by name, so that needs a look too.

Other places have to move with this change. The sibling status models get the same treatment. Any internal code that read one of these properties has to be changed to use the backing field or dropped. That is why a settings accessor like DefaultFontSize now reads _useLargeFonts directly instead of going through UseLargeFonts. Anything outside this class that still reads a removed getter will fail to build, which makes the audit easy to finish.

For tests, I want to confirm that the remaining readable properties, Id, ParentId, SequenceNumber, AudioStudyDate, CurrentSlideID, Status and BlockId, round-trip as before, and that BlockId still aliases Id. I also want a persistence round-trip test: insert a BlockStudyStatusV2, load it back, and compare the readable fields. I want to know whether the write-only column properties still end up in the table. Their current values are unobservable through the type, so the test should check the stored row itself.